Hourly output in the user-defined format, which is driven by a format file the user points to through CustomOutputFormatFile, has no test. We want the written file to follow that format file: its parameter order, separator and header choice. We also want a format that has no writer for the requested time step to be refused clearly, not written wrongly. This protects users who build their own exports.

The tests around this spot cover the fixed formats, such as the TMY2 check that looks for "BERN" in the first line and expects 1 + 8760 lines. Nothing covers LegacyAccess.UserFormat, where the layout comes from the user's file. A user format file lists parameter codes row by row (45 rows), then a settings line with the separator, units and header flag. I write a small one into the user folder under Root. It asks for month, day, hour, Gh and Ta, with 40 zero rows meaning "none", and ";" as separator with the header flag on. I point the Bern hourly settings at it, calculate, and write the output to a file under the out folder.

The test should pin down the site name line "Bern" and the header "m;dm;h;Gh;Ta". It should check 2 + 8760 lines for an hourly year. It should check that the first data row starts "1;1;1;0.0", which fixes both the column order and the separator. In the same test I switch the output format to Tmy3Format with hourly time and expect a NotSupportedException from DLLAccess.Output. This probably matches how Output handles format and time-step pairs it has no writer for, but I still need to check that it really throws that exception type and does not write a partial file. Only this test file needs to change.